Two comments in the Analyzer class describe the device reply as being read by ReceiveData, but the code beside them calls ReadResponse. The comments should name the method that actually runs, so anyone tracing the sleep-then-read timing is not sent looking for the wrong call.

In two places the Analyzer sleeps and then calls this.ReadResponse(true, out response) to pick up what the device sent back. The first is inside the do loop that waits 1000 * waitSeconds milliseconds. The second is after PublishState and a 500 ms sleep. The comments above both reads say ReceiveData performs the read, which doesn't match the call directly beneath them. Probably the method was renamed, or the comment was written against a different helper. Whether a ReceiveData member still exists elsewhere in the project needs a look.

The fix is to change the method name in both comments to ReadResponse and leave the rest of the wording alone. The sleeps, the call arguments and the loop all stay as they are, so runtime behaviour doesn't change and no test applies. I'll also search the project for other stale mentions of ReceiveData in comments.